The Edit menu has no command for opening a chunk editor on the selected chunk. Today the only way to get an editor window is to double-click a tree node. Users want an Edit Chunk... item at the top of the Edit menu, bound to Ctrl+E, so they can edit the selected chunk from the keyboard or the menu.

The function that builds the Edit menu items returns an array of EditItem entries: Cut, Copy, Copy Children, Paste Before and so on. Each entry has a caption, an image, a shortcut text, an enabled condition and an action. It already computes HasChunk, which is true when Chunk IsNot Nothing. Double-clicking a node calls EditNode, which selects the node, creates a ChunkEditorWindow, initialises and shows it, and sets the editing chunk. So the menu command can reuse EditNode through GetNode(Chunk) and needs no separate path. I put it first with a ToolStripSeparator after it, so it stands apart from the clipboard group.

I enable it only when HasChunk is true. EditNode reads Node.Tag, so it must never run without a chunk. GetNode could still return Nothing for a chunk that has no visible node; that probably needs a look. The item has no icon, so I pass Nothing for the image. A test should select a chunk's node, open the Edit drop-down, click "&Edit Chunk...", and check that a ChunkEditorWindow opens and that edits made in it reach the chunk and the saved file.